The Blend dashboard widget components hardcode their default heights as string literals ("18rem", "20rem", "14rem"). Each literal is a copy of the view component's own default and is kept in sync only by a doc comment. I want one source for each default, so changing a view component's default cannot leave the dashboard editor or the saved-data fallback pointing at a stale value.

Right now BlendRecordCountWidgetDashboardWidgetComponent writes "18rem" twice. It appears once as the editable value of the "height" ParamItem and once as the fallback in BuildComponentParamsObject when the saved data has no height. The summary comment says this matches DefaultHeight in the view component, which is the only thing tying them together. If someone changes DefaultHeight, the dashboard side quietly keeps the old size. The same pattern repeats in the ProdMete widget and in the ProductionGroup widget, where both "height" and "rowHeight" are duplicated.

I'll point both the ParamItem and the GetProperty fallback at BlendRecordCountWidgetViewComponent.DefaultHeight, and do the same for the other two widgets, including DefaultRowHeight. Each view component probably needs to expose these as public constants usable here, and I still need to check that.

Behaviour shouldn't change as long as each constant equals the literal it replaces. A test could assert that BuildComponentParamsObject on empty data returns the view component's defaults, and that a saved height still wins. The summary comments get reworded so they no longer quote a literal.